Throughout the EvTaskCLR wrappers, every call to NativeMethods.delete casts its argument to void* even though the argument is already a pointer. The casts add noise and hide intent. They should go from these dispose, constructor-failure and stats paths, and freeing behaviour must stay exactly as it is.

In the dispose paths for _evSecurityCheck, each branch calls NativeMethods.osw and then NativeMethods.delete((void*)pNativePtr). The catch blocks around construction free pValue through the same cast and rethrow. pNativePtr and pValue are already pointers. If delete takes void*, the conversion is implicit and the cast does nothing. The same pattern appears in the _jmActivityCtrl, _evSecurityNew and m_pEdgeQuota wrappers and in the dropped-job stats code, so I'll clean them all at once to keep the wrappers consistent.

I'm only dropping the casts. I'm not changing the order of teardown, delete and nulling the field, so the second-dispose guard and the free-on-failure catch path behave as before. The redundant (Int64) cast on jobId in ozg goes too, since it looks redundant as well. The (UInt64) cast on taskId stays because it changes the value. I need to confirm delete's signature accepts these pointer types without an overload-resolution change. A test should dispose twice and force a constructor throw, and check for no double free in either case.